Two test classes, ToolsProbeTests and ToolsMiscTests, each keep their own copy of a PNG header size reader, and the copies have already drifted. The one in the misc tests does not check that the file exists, so a missing output fails with a raw exception instead of a clear message. The tool tests should share one check that behaves the same everywhere.

Today each class has its own private PngSize. Both check that the file is longer than 33 bytes, match the eight-byte PNG signature, expect "IHDR" at offset 12, and read big-endian width and height at offsets 16 and 20. Only the ToolsProbeTests copy first asserts File.Exists with a "was not written" message. In ToolsMiscTests, a tool that exits 0 without writing its image lets File.ReadAllBytes throw, which gives a weaker failure than the other suite gives.

ToolRun already holds the shared Run helper both classes call, so it is the natural home for one public static PngSize. I will base it on the stricter probe version so that every caller gets the existence check. For this, ToolRun needs System.Buffers.Binary and Xunit imports. Every call site in both classes then becomes ToolRun.PngSize, including the icon loop and the boss shot. Both classes still probably import BinaryPrimitives, and once they no longer use it those usings are worth a look. The existing size assertions keep checking the dimensions. A missing output file should now fail on the exists assertion with its path in the message.